The inventory sync application code repeats the same magic values in many places: the integration name "Inventory Sync" used as a log source and rule set, the "IssuesAndReturnsExport" rule set, the "FASTERCache" marker, the default budget year 2999, and every configuration key name matched in the switch statements. A typo or a rename in one spot silently breaks key matching or logging with no compiler help. Each of these values should be defined once and referenced by name. Runtime behaviour, including the exact strings stored and compared, must not change.

Right now the configuration loader walks each configuration row and switches on `ConfigurationKeyName` against inline literals like "SapHanaServer", "UID", "PollingDuration" and "VendorCountry". Matching is exact and case-sensitive, and unknown keys are ignored. The FASTER credential lookup further down has its own switch on "FasterUsername" and "FasterPassword". Every `WriteIntegrationLog` call passes "Inventory Sync" as the source, `AddDataMap` passes the same text to `DataMap.NewDataMap`, the execution-history code repeats "IssuesAndReturnsExport" three times, and the two budget lookups each hard-code 2999.

The problem is duplication, not a bug today. The FASTER key names appear in two separate switches. The budget year must agree between the purchase-order account creation and `GetIntegrationPurchaseOrderAccount`, and a comment already warns about that coupling. Nothing but discipline keeps these copies in sync.

I'll reference named constants: a `ConfigurationField` set for the key names and a `Default` set for the integration name, rule set name, the FASTERCache marker and the budget year. Both the FASTER switches and the main loader then use the same names. The constants have to be true `const` values and not static readonly fields, because C# case labels need compile-time constants. I need to check that these holders exist with exactly the old literal values, or add them if they don't. An enum won't work here because the keys arrive as strings from storage. Resource strings are the wrong home because they are meant for localisation, and these values are data contracts.

The delicate case is the schema key. The stored key name is "Schema", but the property it fills is `SapTableOwner`, and I'm naming the constant after the property. Its value must stay "Schema". If someone sets it to "SapTableOwner" to match the name, every existing configuration silently stops setting the table owner, because unknown keys just fall through. `ValidateDuration` still receives the raw `ConfigurationKeyName`, so log text is unaffected. `IsFasterCacheValidation` keeps its case-insensitive `IndexOf` check, so only the marker value has to match. The budget year constant must be 2999, or both lookups would resolve a different budget. Since both read the same constant, they at least can't drift apart from each other.

Some things stay as they are. The "Change>>" log message formats remain inline, because they are prose, not identifiers. The VendorCountry inner switch on country names is left alone too. The comments that mention "Inventory Sync" and 2999 by value stay accurate as long as the constants keep those values. `InvalidFasterUser` is formatted with the integration name, so that message text should stay the same.

Tests should pin each configuration key name to its stored string, especially that a row keyed "Schema" populates `SapTableOwner`. They should confirm matching stays case-sensitive, that a key like "uid" is ignored, and that a repeated key keeps its last value. They should also check that PollingDuration 30 yields 30000 and EmailDuration is scaled by 60 * 1000. `IsFasterCacheValidation` should return true for a message containing "fastercache" in any casing. Log entries should carry "Inventory Sync" as the source. Both budget lookups should still request budget year 2999.